The units test's building check opens the Barracks info panel and compares only its name and gold cost. It never checks that a resource building's panel shows the right production icon. The test should open the Lumberjack's panel and confirm its name, its first gold cost and that it shows the wood sprite. A wrong icon would otherwise go unnoticed.

Right now the test invokes menu.infoBuilding3, reads GUIManager.GUIMain.buildingsEnGUI, and compares the name and goldVar text against resourcesBuildingsCosts["Barracks"][0][0]. That covers the text fields, but not the production image that a resource building's panel should carry. Barracks probably has no resource production to speak of, so I am switching to infoBuilding0. I expect that to be the Lumberjack, but I still need to check the button order in the menu before relying on it.

I will keep the same tuple comparison of name and gold, using resourcesBuildingsCosts["Lumberjack"][0][0]. Then I add an Assert.Same between Ico._i.resources["Wood"] and building.production.sprite. Using reference identity is deliberate: it pins down that the panel assigns the shared icon and not merely some sprite. This assumes the scene setup populates Ico's resources dictionary and the panel's production image, which I still need to check. The test then closes the panel as before.